The admin commands that fetch sprint issues spell out fully qualified generic types inline, such as System.Collections.Generic.List<roustabout.Groups.Admin.Issue>. This makes the code noisy and harder to read. The types should be written in their short form, with no change in behaviour.

In this file the JSON "issues" array from the agile REST response is deserialized with json.ToObject, and the type argument is spelled as System.Collections.Generic.List<roustabout.Groups.Admin.Issue>. That is long and it repeats this file's own namespace. I want it to read List<Issue>. For that I need a using System.Collections.Generic directive at the top. The code is already inside roustabout.Groups.Admin, so Issue should still resolve to the local DTO and not to Atlassian.Jira.Issue, which comes in through a using. I should confirm the compiler does not call Issue ambiguous. My expectation is that a type in the enclosing namespace takes precedence over one imported by a using, but the build will confirm it.

I deliberately keep Atlassian.Jira.Issue fully qualified in Enumerable.Empty<Atlassian.Jira.Issue>(), because shortening it would change which type it means. The sibling admin file has the same pattern, including new System.Collections.Generic.List<Atlassian.Jira.Issue>(), so I give it the same cleanup. It probably needs its own using directive too. This is a pure readability change. The test is that the project still builds and the sprint issue lookups behave exactly as before.